In the methods that take a window as a parameter, such as OpenProjectForSql (which receives the FTP_Config window) and MakeSynchronize (which receives Form1), the parameter is called `obj`. That name says nothing about what is passed. A reader has to check the type to learn that it is the window whose progress bar or button gets updated. Give these parameters a name that says they are the window. Behaviour must stay exactly the same.

OpenProjectForSql receives an FTP_Config as `obj` and uses it only for its `progressBar1`. It sets Maximum to 100, resets Value, and steps Value by one for each column read and again for each file processed. It also hides the bar once the rows are read. MakeSynchronize receives a Form1 as `obj` and uses it only to marshal onto the UI thread with Invoke. There it turns `button4` gold and swaps its sync-problem image. In both methods the generic name hides the parameter's role. I'll rename it to `okno`, meaning window, which fits the Polish names already around it, such as `nazwa`, `plik` and `archiwum`.

This is purely a rename of a parameter and every use of it inside the method body. Types, order and signatures stay the same, so positional callers need no change. Callers that pass the argument by name (`obj:`) would stop compiling, so I need to search the project for that and update any I find. Lambdas inside Invoke capture the parameter and have to follow the rename too.

I'm leaving logic alone. In OpenProjectForSql, the resets that read `progressBar1.Minimum` without the window prefix stay exactly as they are. Whether that is the intended bar probably deserves a separate look, not a silent fix inside a rename. No new tests are needed beyond a clean build and a quick manual run. That run should confirm the progress bar still fills and hides during a SQL project load, and that button4 still turns gold during sync.